The settings page for a tree node lists every setting of that node, including read-only ones that users cannot change. This clutters the page. Read-only settings should appear only when the user turns on the ShowReadOnlySettings option. Otherwise they stay off the page.

Right now ShowControl calls FillRows with no arguments. FillRows clears dgvSettings and adds a row for every SlaveSetting in _Project.SlaveSettings whose NodePath matches LinkedNode.CfgPath. The only filter is the node path, so settings flagged read-only show up next to editable ones. ShowControl already receives the Options object, so I can pass it into FillRows instead of looking the option up some other way. I extend the existing skip condition to also continue when setting.Flags.bReadOnly is Tristate.True and options.ShowReadOnlySettings is false. Only an explicit True hides a row, so settings whose flag is False or unset still appear. The rows are rebuilt each time the page is shown, so changing the option takes effect the next time the page is shown, without a reload.

Existing tests that expect read-only settings on a page need an options file with ShowReadOnlySettings turned on. A new test should select a node that has a read-only setting and assert that the grid lists only the non-read-only names when the option is off.